The model-builder "Initialize-…" cmdlets, such as the foundation load-balancer network interface builder, reference the Initialize verb through the wrong PowerShell verb class. The module should build and export these commands under their existing Initialize-<Noun> names, with the standard approved verb.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In PowerShell's verb classes, Initialize belongs to the data group and is exposed as VerbsData.Initialize. As far as I know, VerbsCommon has no such member, so these attributes probably fail to compile. The same mistake repeats across many sibling Initialize cmdlets: the ESX settings solution specs, the NTP request bodies, the identity provider specs, credential and topology filters. I fix them all together rather than only this one.

I switch to VerbsData.Initialize instead of writing the literal string "Initialize". That keeps the verb tied to the framework's approved list. The resulting command name stays Initialize-<Noun>. Nouns, aliases, ConfirmImpact and OutputType stay as they are, so callers and scripts see no difference. I still need to search for any other VerbsCommon.Initialize uses. A test should check that the module builds, that each command resolves by its Initialize- name, and that the verb is an approved one.